When the volume control lookup fails during mixer initialization, the mute lookup that follows still runs and overwrites the failure status. A successful mute lookup can therefore hide the volume failure, so initialization looks successful with an unusable volume control. A failed initialization should report the first error, free its volume details buffer, and leave the mixer ready for a clean retry.

Initialization runs its mixer calls in order and keeps each status in `result`. The mute step builds a `mixerLineControls` request and always calls `mixerGetLineControls`, which replaces whatever `result` holds. The cleanup block's comment even says `result` is "the status of the last step reached", so a failed volume lookup followed by a successful mute lookup slips through. The caller gets no exception and later uses volume details that were never filled in. The fix is to run the mute lookup only when `result` is still `MMSYSERR_NOERROR`. That way `result` holds the first failure, and the existing single check at the end keeps working. I'd rather do that than add a second error variable or an early return, which would skip the shared cleanup.

The failure path also needs to release the volume details buffer. It frees `m_volumeDetails.paDetails` and sets it to `IntPtr.Zero` before it closes and clears `m_mixerHandle`. Then a later Initialize starts clean, and nothing frees that buffer twice. `FreeHGlobal` does nothing on a zero pointer, so this works even when the failure happens before the buffer exists. The mute control buffer is still allocated before the guarded call, and I need to check that it is freed on every path. A test should make the volume lookup fail while the mute lookup succeeds, and assert that Initialize throws and that a retry works.